Copy, Cut and Paste through the grid's copy-paste and cut managers do nothing today: the grid control's copy, paste and cut entry points are empty, so choosing these commands leaves the project and the clipboard untouched. The commands should work on the grid selection. Copy puts the selected cells on the project's clipboard. Cut copies the selection, including the subtasks of any selected summary tasks, and then removes it. Paste inserts the clipboard at the selection. In a shared (collaborative) session, edits should go through collaboration rather than being applied locally. Selection errors should be reported to the user, not ignored.

Right now CopyUsingCopyPasteManager, PasteUsingCopyPasteManager and CutUsingCutManager have empty bodies. I plan to build each one on GetSelectedCellsFromGrid and mView. Copy stores the result of CopyPasteManager.ClipboardDataForSelection in mFile.clipboardData, with false for the flag. Cut uses CutManager.CutSelection, which returns the clipboard data and removes the selection. Paste reads mFile.clipboardData and returns early when it is null. Every path catches SelectionException and hands it to TreatSelectionException. I pass true for paste and false for copy and cut, because a failed paste is the case the handler may need to treat differently.

Collaboration shapes the design. When IsCollaborative is set, I must not edit the local model directly. Paste goes to CollaborationManager.Instance.Paste with the collaboration view model and the shared-object dictionary built for paste. Cut in a collaborative session can't call CutManager, because that would delete locally. Instead it builds the clipboard itself, with the subtask-including flag set to true, and sends only the delete to CollaborationManager.Instance.Delete, the same way a normal delete does. The local path follows the pattern of the other edit commands here: SaveSelection, do the edit, set Global.app.changesWereMade, call RefreshScreen(true), then RestoreSelection.

One thing needs care. The managers index rows against the view's item list, but GetSelectedCellsFromGrid uses grid row indexes. When the project summary task (UniqueID 0) is hidden, it sits at the head of AllItems with no grid row, so every index would be off by one. The matrix needs a leading offset in that case. Tests should cover these cases: copy then paste with the summary both shown and hidden, and checking that the right rows land. Cut of a summary should bring its subtasks along. Paste with an empty clipboard should be a no-op. In a collaborative session, cut and paste must leave the local model unchanged.